When the SailPlay configurator reloads the plugin configuration, its view does not refresh the fields that changed. For example, a new PIN code, tag list or dark-mode setting saved remotely stays stale on screen. After a load, the configurator should raise a change notification for each bound property whose value changed, and only for those, in a predictable order. Then the view stays in sync with the loaded config without reopening the window.

The configurator view model exposes reactive properties that the WPF views bind to, and LoadConfigCommand pulls the config from RemoteConfigurationService<SailPlayPluginConfig>. Loading currently doesn't produce a PropertyChanged for each property whose value actually changed, so bindings keep old values. Alongside that, the views are being reworked: a generic ReactiveView<TViewModel> implements IViewFor and uses its DataContext as the model, so bindings depend on INotifyPropertyChanged. The concrete SailPlayConfiguratorView and OrderSendParametersView are registered with Splat's Locator in ViewService's constructor. I want loading to assign each reactive property through its notifying setter, so unchanged values stay silent and changed ones fire exactly once. That beats one blanket refresh with an empty property name, which the test couldn't check per property.

The edge cases are fields whose loaded value equals the current one: they must not notify, or the view churns. The test builds the configurator through the Autofac container with a PluginHost. It saves a config with PinCode "2222", DarkMode true and TagList ["regular"], then executes LoadConfigCommand. It asserts the notifications are exactly PinCode, TagsList, DarkMode in that order, and that DarkMode ends up true. The ordering in the assertion probably follows the order in which the load assigns properties, so that order has to stay stable.